In Welririx.Core, the `AddItemToList` helper names its parameter "monkier", a misspelling of "moniker". The misspelling makes the code harder to read and search, and it sits among similar sloppy names nearby. Spell the parameter correctly without changing any behavior.

`AddItemToList` takes a list, an object, a moniker string and a bind. It creates a component with `NewComponent` from the moniker. When the object is an enumerable, it builds a fresh component from the same moniker for each item not already added, sets the bind property on it and loads it. The parameter is spelled "monkier" in the signature and at both `NewComponent` calls. This is purely a naming fix. The method is private and positional, so renaming it changes no callers or behavior. The only risk is a missed use inside the method, which the compiler would flag anyway.

I'm doing this together with other spelling and readability renames in the same namespace, such as `stripAllCompoents` becoming `stripAllComponents` and `original2` becoming `groupOriginal`, so the cleanup stays consistent. No new test is needed beyond the existing build and tests still passing, since nothing observable changes.